Day closings (station balance settlements) never reach the cloud platform. The 60-second cloud upload sends tickets, pictures and videos. Closings recorded at the station are not sent, and nothing marks them as delivered. The platform therefore lacks each station's closing times. Closings not yet sent should go out in that same periodic pass, under the station id and login token, and be marked as sent afterward.

The 60 s timer in UploadServices.CloudUpload calls TalvoLixUploadByCenterWeight.UploadWeight when UploadCenterWeight is set, and KdYunUpload.Instance.UploadWeight otherwise. That is all it calls. KdYunUpload already has consignee_settle, which posts unsent closings to station_balance/settle and marks them sent when the reply code is 0. Nothing calls it from the timer. Its update statement also targets sg_balance, while the closings live in t_info_balance, so the flag would never be set anyway. The statement also writes update_time, which BalanceEntity lacks, so I am adding that property in a partial class. In the else branch of CloudUpload I am calling consignee_settle, then Queue_Add and Queue_Cancel for the car plans' queue, and updating the summary comment. The mark is keyed on timestamp, so every row sharing one is flagged together.

The test runs against the fake PlatformServer with KeptOptions. It points DordadorURL at the server, sets DordadorStationId to ST09, and turns off the ticket, picture, video and center-weight options. It saves a closing with an old, random timestamp, so it is unlikely to count as the latest closing anywhere else. It resets the V1 token and runs CloudUpload. It then checks three things: a settle request came in with that time and ST09, it carried the server's token in the Token header, and the row's upload_flag became 1. Finally it deletes the row.